The generated MailApi gRPC service code refers to its message types and to the SsGameReflection descriptor class under the Battle namespace. The message classes now live in Battle.Grpc, the same namespace as the service. Because of that mismatch, the marshallers, method definitions, server base class, client and binder do not compile against the current message classes. The mail service needs to resolve to the actual request, response and reflection types again. That way the project builds and both servers and clients can call SSGetMailList, SSAddMail and SSDeleteMail over pb.MailApi as before.

The service file sits in namespace Battle.Grpc. Every message and reflection type reference in it is fully qualified with the global:: prefix. The message types are SSGetMailListReq, SSGetMailListRes, SSAddMailReq, SSDeleteMailReq and SSCommonRes, and they are all written as global::Battle.X. The Descriptor property returns global::Battle.SsGameReflection.Descriptor.Services[8]. The global:: prefix means none of this falls back to the enclosing namespace. So if the message classes and SsGameReflection are declared in Battle.Grpc, each of these references misses, and the marshallers, Method fields, MailApiBase virtuals, client overloads and BindService all fail to compile.

The cause is a qualification mismatch and nothing in the logic. The fix is to point every one of these references at global::Battle.Grpc. I could instead drop the qualification and lean on the enclosing namespace. But the file consistently uses global:: to avoid clashes with names like Grpc, and this keeps to that style. I could also add a shim in the Battle namespace, but that would leave two names for the same types. The proto's C# namespace option probably drives where the message classes are emitted, so I should check that it matches Battle.Grpc. I should also check that regenerating the service code would produce the same qualification; otherwise my edits get overwritten.

Nothing else in the file should move. The service name stays "pb.MailApi". The method name strings "SSGetMailList", "SSAddMail" and "SSDeleteMail" stay as they are, because they have to match the proto on both ends. The marshaller pairing also stays: SSCommonRes is shared by SSAddMail and SSDeleteMail. The unimplemented defaults still throw RpcException with StatusCode.Unimplemented. The blocking and async client paths still go through CallInvoker with a null host. Wire behaviour is unchanged, since only the CLR type names change.

One point to watch is the index 8 in Services[8]. The comment says it must track the order of services in the proto file. Moving the reflection class to a new namespace does not reorder anything, so I keep the index. Still, I want to confirm that the descriptor I now reference is the same ss_game file descriptor, and that MailApi is still the ninth service in it. I also need a full sweep, because a single missed global::Battle.SSCommonRes somewhere would still break the build. That includes the UnaryServerMethod generic arguments in BindService and every overload in the client.

Outside this file, I should probably look at the hand-written code that subclasses MailApiBase or constructs these messages. Any of it that names Battle.SSAddMailReq, or relies on a using Battle directive to reach these types, will need updating too. The same goes for other service stubs generated from the same proto. They likely have the same stale qualification, although here only this file's references are in scope.

For a test, compiling is the main check. Beyond that, I want a round trip through an in-process server and client for each of the three methods. It should confirm that the request serializes and that SSCommonRes comes back through both the add and the delete paths. The test should also assert that Descriptor.Name is "MailApi", which pins down that index 8 still picks the right service. A last check is that an unoverridden method still yields Unimplemented.